The person edit screen has no way to set someone's gender, yet a person's gender matters to their place in families, so changing it by accident could be harmful. I want a gender choice on the edit screen that asks the user to confirm before applying a change, and leaves the stored value alone if they decline. The edit test's "Name" label check should also not assume English.

Today the edit-flow test saves, sets the user ID to "U-42", adds the alternate name "Jon", picks a relationship, then checks the summary text and the stored record. It checks only GivenName and UserRef, and it matches the literal "Name | Jack SMITH". The other labels it checks come from SR.Get, so that one literal only passes in English. I am adding a Gender row to the editor. Tapping it offers choices such as Female. Picking one raises a confirmation whose text comes from a "ConfirmChangeGender" resource, because a gender change probably affects family roles and should not happen by accident. Answering No must leave the person as they were. I want a confirmation rather than letting the new value apply silently. That way a stray tap cannot quietly rewrite relationships, and the user still has a way out.

The test walks the decline path. It taps Gender, then Female, checks that the confirmation text appears, and answers No. It then asserts the stored Gender is still (byte)0 alongside the name and user ID. This pins down that declining writes nothing, and that later edits in the same session still save. The comparison becomes an object array because Gender is a byte. The accept path, and what a change does to family links, still need their own coverage. The resource strings "Gender", "Female", "ConfirmChangeGender" and "No" must exist in every locale. I also make the Name label check use SR.Get("Name").